Several of the microscope control methods in this class use terse local names, `p1` for the stage position and `vs1` for the vacuum settings. Anyone reading or maintaining the stage-move and vacuum-pump code has to stop and work out what these variables hold. The locals should get descriptive names that say what they represent, so the code reads clearly. Behaviour must not change at all: the same stage moves, unit conversions, vacuum modes, pressure and gas values, and true/false results as today.

Two methods move the stage. Each reads `microscope.Specimen.Stage.CurrentPosition` into a local called `p1`, overwrites X and Y (and R in the second) with the incoming value divided by 1000 twice, and passes it to `AbsoluteMove`. Two vacuum methods build a `VacuumSettings` into `vs1`. One sets Mode to "HighVacuum". The other sets Pressure from `d_pressure`, Gas from `d_gas` and Mode to "LowVacuum", then calls `microscope.Vacuum.Pump`. All four return true, or go to the catch block on `System.Exception`. The names `p1` and `vs1` hint at numbering that doesn't exist, since there is only ever one of each per method. That makes the code harder to scan than it needs to be.

I'll rename `p1` to `position` and `vs1` to `vacuumSettings`, each inside its own method. I'll keep the rest untouched. That covers the read-modify-write of the current position, the `/ 1000 / 1000` scaling, the order of assignments and the mode strings. I considered also tidying the double division or moving to object initializers for `VacuumSettings`. Either would be more than a rename, and the point is zero behavioural risk. The `d_` prefix on the pressure and gas fields is also unclear, but those are probably fields used elsewhere, so I'll leave them for now.

These are method locals, so no other code can refer to them and nothing else needs updating. I'll check the new names don't shadow a field or parameter called `position` or `vacuumSettings` in these methods. A test, if any, would only confirm that the same values reach `AbsoluteMove` and `Pump` and that the return values are unchanged. A compile is the main check.